Association rule generation misses rules it should return. When a pair of items shares enough baskets to reach the minimum support, but those baskets lie on several different paths of the FP-growth tree, each path below the threshold, the pair and its rules are dropped. Every rule that meets the support threshold should be produced, with its support counted over all baskets, whatever the tree's shape.

The pruning in the node walk rejects a node as soon as Support(Node) falls below MinSupport. Support(Node) currently returns Node.Count divided by TransactionCount. That count only covers the baskets on that node's path. The same value can sit in many nodes across the tree, so a value whose total support is fine can be rejected node by node. In the new test, CUP and SAUCER share three of eight baskets spread over three paths. The threshold is 0.25, which is two baskets, and each path is below it, so the CUP/SAUCER rules never appear. The comment already calls the check an instant rejection of hopeless nodes. A value's count over the whole tree caps the support of any set that holds it, so pruning on that total never drops a valid set. I compute it with GetCount over a single-item list holding Node.Value. It costs more than reading Node.Count, but it is still cheaper than the full computation, and it is correct.

The combination enumerator needs a fix too. The constructor starts m_Chooser2 at Chooser2K. I believe that lets the first ComputeNext skip combinations. Starting the second chooser empty means the first chooser runs first. When the required list holds fewer items it ends, and only then does the optional chooser advance. I still need to check this against ComputeNext. The test should pin down the exact set of rules with their basket counts, including the three-path CUP/SAUCER pair and the three-item rules.